The updater's main window logic still refers to update modes and status values by their old names: underscored mode names, a "Maintenance" mode, and statuses like NothingToDo, Failed, UpdatePending and the misspelled StartUpdate_TemperotyCopied. Across the updater the vocabulary is mixed, so this code no longer lines up with the shared updater settings types and does not build cleanly. Bring the main window onto the current mode and status naming without changing what it does. Every mode must route to the same start path, and every outcome must record the matching status and exit code.

Today this view model reads `App.Settings.Mode` and writes `App.Settings.Status` using the old member names. `Start` switches on `UpdaterMode` to call `StartCheckOnly`, `StartInteractiveAdmin`, `StartInteractiveUser`, `StartSetupInteractive`, `StartSetupSilent` or `StartUpdateAutomatic`. For `Maintenance` it jumps straight to the settings page. Before that switch, a status of `StartUpdate_TemperotyCopied` sends it into `StartReentranceCopier`. The settings-close handler treats `Maintenance` specially: it reloads repositories when the update cache is on, marks the status `NothingToDo`, and shuts the app down with 0 or 1 when no update follows. The finish handler maps the outcome to a status and exit code. Failure gives `Failed` with 500. A check-only run with real file changes gives `UpdatePending` with 0. Everything else gives `NothingToDo` with 0. `Restart` resets the status to `None`.

The problem is naming drift, not behaviour. The updater mixes generations of names: the `App` class still speaks of `Install`, `Update` and `Interactive`, while this file uses the underscored forms. The settings library the updater pulls `UpdaterMode` and `UpdaterStatus` from is probably where the current names are defined, so everything here has to follow it. I map the names one to one. Maintenance becomes `ChangeSettings`, and the underscores drop out of `InteractiveAdmin`, `InteractiveUser`, `SetupInteractive`, `SetupSilent` and `UpdateAutomatic`. For status, `None` becomes `Start`, `NothingToDo` becomes `FinishedOK`, `Failed` becomes `FinishedError`, `UpdatePending` becomes `FinishedUpdateAvailable`, and `StartUpdate_TemperotyCopied` becomes `CopierStarted`. `CheckOnly` keeps its name.

I could add aliases or a translation layer so old and new names coexist. But that keeps the confusing vocabulary alive and doubles every comparison. A straight rename across every caller is simpler and keeps each branch condition identical in meaning. The same rename has to land wherever else the updater compares modes or sets status: the download bitness and cache filter, the copier hand-off, the success-page setup detection, the update-cache visibility property, and `LookupSetupDir` and `UpdaterSettingsSavePath` in `App`. The old names would not compile anywhere, so the build will flag any caller I miss.

One edge case worries me. The status is persisted through `App.Settings.Save`, and the copier reads it back on re-entry to decide whether to run `StartReentranceCopier`. If the settings file stores enum values by name, a file written by an older updater, for example one mid-update with the old copied-status name, may not load under the new names. I need to look at how the settings class serializes these enums before relying on it. A second subtlety: `Restart` now sets `Start`, and that value must not collide with the `CopierStarted` check.

A test should pin the mapping rather than the names. A failed run ends in `FinishedError` with exit code 500. A check-only run with changes ends in `FinishedUpdateAvailable` with 0. Other successful runs end in `FinishedOK` with 0. Closing settings in `ChangeSettings` mode records `FinishedOK` when the result is ok, and exits with 0 or 1 depending on the result. `IsShowSettingsVisible` is true only on the main page in `InteractiveAdmin` or `SetupInteractive`. A status of `CopierStarted` at start routes into the re-entrance copier.